A test that plays a session and then quits flakes. It expects the final Home/Player/Money line to read exactly "49,999", but a bullet still in flight can catch a fish before the quit and change the balance. The test should pass reliably without losing its check on the shown money.

Right now the test hard-codes "Home/Player/Money = 49,999" as the last Home/ line. That assumes the bullet fired earlier never pays out. But the bullet can still hit a fish before the quit, and a one-blood fish pays 1, so the shown money is sometimes one higher and the assertion fails depending on timing. I could try to stop the bullet from ever hitting, but that would mean changing the scenario's timing or fish layout, which is fragile.

A better fix is to compare the display against the server's own state: the Home line should show run.Server.Players[1].Money, formatted "#,0" under FormattableString.Invariant so the thousands separator does not depend on culture. This still checks that the client shows the money the server holds, whichever way the bullet lands. I'll keep the other assertions, the Seat2 checks and the null TableOf, as they are.